The test fixture that runs the CloudServer and the Drive client as alice covers only her own documents. It cannot exercise database 006's direct link on a file in the client's team folders, which is the request ExplorerHost makes from the context menu. The fixture needs a team folder user whose folder is shared with alice, and the client needs to run with that team folder user. Tests also need to see what the client reports for such a request and to fetch the returned link with alice's session. Without this, the direct-link path has no end-to-end coverage.

Today the fixture starts CloudServer with two users, alice and bob, and a Sales group. It writes alice's documents into her storage folder. It then starts DriveClient logged in as alice with `--lock 1`. The fixture offers `Post`, which logs a user in once through `/core/loginguest` and keeps the cookies per user. It also offers `LockInfo`. `Expect` reads a process's standard output until a line holds some text, and returns nothing. That covers database 003's settings and lock requests and nothing else. A direct-link test needs three things the fixture cannot give: a team folder visible under the mount, the client's reply line, and a way to download the resulting link as alice.

For the team folder I add a third user, `team`, on the server. I create `team/Projects/Plan.txt` with a fixed, recognisable content, "Ship in May", so a download can be checked byte for byte. Alice has to see that folder, so as `team` I quick-share `/team` through `/app/websharepro/quickshare`. I pull the share id out of the `<shareid>` element of the response and add alice to it with `/core/addusertoshare`. Only then do I start DriveClient, now with `--teamfolderuser team`. The share has to exist before the client starts, because the client probably builds its "Team Folders" view from it. Pulling the id with a string split is crude, but the response is small and fixed. If the element is missing, the indexing throws during fixture setup, and that is a clear enough failure.

Downloading the link needs alice's authenticated session as a `WebClient`, not a form post. So I split `Post` in two. A new `As(user)` returns a `Session` over that user's cookie container, and logs in first if there is no container yet. `Post` builds its form and uploads through `As`. The recursion still holds: `As` stores the container before it calls `Post` for the login, so the inner call finds it and does not loop.

For the client's reply I make `Expect` return the matching line. I add `ClientSays(text)`, which reads the next such line from the client process. The loop keeps its `Assert.NotNull(line)` inside the body, as before. The loop condition calls `line.Contains` before the body runs, so a stream that ends without a match would fail on a null reference rather than on the assertion. I leave that alone. Each call consumes output, so calls must follow the order in which requests were sent.

The test itself goes in a new class in the `drive` collection. It first checks that `Plan.txt` shows up under `Mount\Team Folders\Projects`. Then it invokes "Get direct link" from the shell extension's menu on two paths: the team file, and `Plan.txt` at the mount root, which lies outside the client's folders. The first `getdlink` line should carry ": direct link " followed by a URL. Downloading that URL as alice should give "Ship in May". The second line should end with the refusal text about not being this client's request or folder.

The summary comment on the fixture also needs updating. It should say the fixture now includes the team user's shared folder and that database 006 is served as well as 003.